Autodiscover for an Exchange mail server fails when the user leaves the user name blank and fills in only the email address and password. It then logs in with an empty user name. Many Exchange and Office 365 setups accept the email address as the login. When no user name is given, discovery should use the address instead, so that users do not have to type it twice.

CreateClient builds the HttpClientHandler for the autodiscover requests. Today it hands emailServer.UserName straight to NetworkCredential, with or without DomainName depending on whether that is empty. If UserName is null or empty, the request goes out with a blank user name, and the autodiscover endpoints reject it even though the mailbox address would have worked as a UPN-style login. I pick the login once, at the top of CreateClient: UserName when it has text, otherwise EmailAddress. I then use it in both credential branches, so the domain and no-domain cases behave the same. I deliberately don't write the address back into UserName on the construct. Discovery should not silently change what the user typed, and the fallback belongs only to the moment of logging in. I also update the doc comment on the discovery method so it states the fallback.

A whitespace-only UserName still counts as given, because IsNullOrEmpty is the check. A test should pin this: empty or null UserName sends the address as the user name, and a set UserName is used unchanged, both with and without DomainName. On the GUI side, the property control now rebinds after discovery fills Url, Server and DomainName in code, so the discovered values show up on screen.